The popup UI class has a handler for the "No" and close buttons whose name is misspelled with an odd capital "L" ("CLick"). It is inconsistent with the rest of the handlers such as Btn_AD_Click, makes searching awkward, and looks like a typo. Rename it to the correctly cased spelling everywhere it is used. Behaviour must stay exactly the same.

In Canvas_popupUI, the private method Btn_No_CLick closes the popup. It disables raycastTarget on the close button image and then handles the dataC.ID == 3 helicopter case, among others. It is wired to both btnNo and btnCLose in the setup method that also calls InitInfo. It is also called directly in two more places: at the end of a diamond reward branch, and at the end of the reward-ad success callback after PostAD and the diamond effect. The odd casing is just a typo. Btn_AD_Click already follows the normal pattern, so I rename the method to Btn_No_Click and update the two listener registrations and both direct calls, leaving the body untouched.

I am not renaming btnCLose here, even though it has the same casing quirk. It is a field and is probably a serialized inspector reference, so renaming it could break wiring in scenes or prefabs. The method is private, so no other class should call it by name. Still, I need to check whether any scene, prefab or animation event refers to the old name as a string, because a compile check would not catch that. Other related files may also be touched. A test should confirm that pressing No, pressing close, and completing a rewarded ad all still close the popup the same way as before.